The panel slide animation quietly skips its work when it has no target and treats a zero duration as an instant jump. That hides scene-setup mistakes. We want a misconfigured panel to fail visibly, so wiring errors show up during development instead of vanishing.

Today the nested animator in Pan behaves defensively in two places. The reset routine returns early when target is null, and that skips capturing restX from target.anchoredPosition. The update routine bails on a null target and, when time is not positive, sets k to 1 so the panel snaps to rest. Both paths make a broken setup look like "nothing happened". The surrounding work takes the same direction elsewhere: TextManager, Chapter and SoundEventManager each lose their silent-skip branches. So I drop the null checks and compute k directly as the clamped (t - delayIn) / time. A missing target then raises an error at the first access.

Edge case: with time at zero, k comes from a division by zero rather than a snap to 1. The factor passed to Mathf.Clamp01 may be NaN, and that could leave the panel misplaced. Every instance therefore needs a positive time. The scene builder no longer assigns a.time = 0.3f on one set of animators, so I still need to check whether those are Pan instances and what default time carries. A test should confirm that a panel with a target and positive time reaches restX with done set, and that a null target throws instead of passing silently.